The address lookup page in claims no longer fits the shared types it depends on. The service that hands navigation parameters between screens, the dependency container bootstrap, and the contact and address state passed into this page now have new names and shapes, so the fragment fails to build. The page should pick up its address state as it does today: from the launching intent on first creation, and from its saved bundle after a rebuild. It also needs to accept extra members from a companion source file. This matters because the claims screens must compile and run together.

Right now `AddressLookupFragment` keeps a lazily resolved `IParameterExtractor`, taken from `ContainerSetup.Container`, and a `ContactNavigationState<PostalAddress2>` field. Both constructors set up the same lazy resolver, including the one the runtime uses to rebuild the wrapper around an existing Java object, so the container is not touched while the fragment is built. On first creation the state comes from `GetAndRemoveParameter` on the activity intent, matched with an `is` pattern. On a rebuild it is deserialized from the JSON stored under `UpdateAddressDetailKey`.

The shared layer has moved to `IParameterStore`, `ContainerBootstrap` and `ContactSelection<Address3>`. Sibling claims code such as `PharmacyClaimFlow` is being moved to renamed types in the same way. So the fix is a rename, not a redesign. I keep the lazy resolution in both constructors and keep the intent-then-bundle order. I point the field, the pattern match and the `DeserializeObject` generic argument at the new types. I could work through an adapter over the old names, but that would keep two vocabularies alive in one screen. I also mark the class `partial` so a companion file can add its own private members. That part must not restate a conflicting base class.

The `is` match is the risky spot. If any caller still places the old state type in the parameter store, the match fails quietly and `navigationData` stays null, with no compile error here. I still need to check every place that opens this page. The save side that writes the JSON probably serializes the field directly, so it follows the type change on its own. A bundle written with the old shape is unlikely to survive an app update, but if one did, JSON.NET would probably leave unmatched properties at their defaults rather than throw.

A test should put a `ContactSelection<Address3>` into the parameter store and check two things: the fragment receives it on first creation, and the parameter is gone afterwards. It should then save and restore through the bundle and check that the same values come back. Finally, it should pin down that a parameter of the wrong type leaves the state null.